The dashboard menu has no way to reach billing, premium, or renewal information. Users need to view and pay their bills, see their premium, and, when a pre-renewal applies to them, review their renewal details. Add these as dashboard menu entries.

Today the menu builder adds entries for the policy, profile and pharmacy locator, and the pharmacy locator still opens an under-construction page. The billing and payment flows now exist: a payment details screen hands a PolicyPay to a card form or an electronic-check form. Nothing on the dashboard leads to them, so I'll add a billing entry that pushes BillingView and a premium entry that pushes PremiumView. Both reuse the same Entry helper with their own title, description and heading image keys.

Renewal is conditional. I'll show its entry only when Session.Content["pre_renovaciones"] holds a PreRenewal whose RenewalInformationViewVisible is true. The pattern match covers a missing or wrongly typed value, assuming the indexer doesn't throw on a missing key; I still need to check that. I'm reusing the policy heading image for renewal. The new translation keys and images must exist. A test should check that the renewal entry appears only when the flag is set.